When a ghost quest is started with the Normal or VR button, the analytics progression and design events are named just "Room" with no room number, e.g. "Room:Normal". They should carry the chosen room's number, such as "Room3" and "Room3:VR", so play data can be told apart per room.

Right now NormalButton and VrButton build their GameAnalytics event names from sceneIndex, but nothing ever assigns sceneIndex. The existing comment in NormalButton already admits this. So the progression Start event and the ":Normal"/":VR" design events all collapse into one anonymous "Room" bucket. The room the player picked is tracked in currentRoom, which seems to be zero-based: the scene the test expects to load for the default quest is Room3. I'll set sceneIndex to currentRoom + 1 as a string at the top of both handlers, just before the events fire. Computing it at click time is better than doing it once earlier, because currentRoom changes as the arrows cycle rooms. I'll also drop the now-wrong comment.

I still need to check that the +1 offset matches how the scene load in these handlers names its room. A test should open the ghost menu with the default quest selected and press NormalButton, then press VrButton. It should assert that the log contains "Start:Room3" followed by the "Room3:Normal" or "Room3:VR" design event, and that Room3 is the scene that ends up loaded.